BaseCharacter no longer compiles against the rest of the project. The map controller, the BehaveAPI brain, the state classes, CameraFollow, AchievementsController and the animation controller now expose different members, so every character action (walking, attacking, special attacks, stomps, healing, spawning, dying, knockback, rotating, teleporting, stun) breaks. Characters need to work again on the current APIs and behave as before: same camera sequencing, same stomp checks, same callbacks firing once. The hit-frame animation events in the character clips, and the stats code asking what a win is worth, also need something to call on the character.

Today BaseCharacter drives its actions through `this.brain.activeState`, a `mapController` that gives step counts and the unit list, and state objects with fields such as `gridToFace`, `effectTarget`, `onEffectCallback`, `speed`, `rot` and `gridToReach`. Each action sets up a state, registers callbacks that broadcast events and tell CameraFollow the step is finished, and lets CameraFollow start the animation and call back when the character should rotate or act. None of those names exist anymore. The brain exposes `State`, there is no per-unit map controller, and the states, CameraFollow and the animation controller have all been renamed. The work is to move the whole class onto the new surface and keep its structure.

The step count for a move comes from `this.GetTile().GetMoveCost(aTile)`. As before, it has to be computed before the position changes. The walk state is now filled with `tween`, `startTile` and `destinationTile`, and rotation aims at `GetDestinationPoint()`. The unit list comes from `BaseUnit.GetAllUnits()`. I considered putting a map lookup back on the character, but the grid is global now, so the guards that checked `mapController != null` become `GridManager.Instance != null`. In the removal path the guard becomes `aOtherUnit != null`. The old code dereferenced `aOtherUnit.autoStomp` without checking it, and the value being read is on that object. Every place that targeted `aTarget.position` now uses `aTarget.targetTile`, together with `attackTarget`, `AffectedObject` and `OnApply`.

Some renames change semantics. `DieState` takes `forceDead`, which is the inverse of `waitForAnimationToFinish`, so I have to negate the argument. The knockback completion used to call `ExecuteWallKnockbackAfterAnimationFinished`. It now calls `base.ExecuteWallKnockback`. BaseUnit applies these actions at once and BaseCharacter's override exists to play the animation first, so calling base avoids recursing into the override. Null is still passed on completion, because aAction already went in as `OnApply`. `RotateState` uses `DegreesPerSec` and `direction`. The spawn callback becomes `onSpawnFinish`. Teleport drops the map controller and takes `targetTile` and `parameters`.

The stop helpers both map to `FinishStateImmediate()`. `HandleSkipSpecialAction` then no longer passes `aToRestoreCooldown` anywhere. I need to check whether SpecialAttackState restores the cooldown some other way, or whether that parameter has lost its effect. The camera and achievement calls are one-to-one renames. I have to pair each `CameraFollowX` start with its `…Finished` counterpart exactly as the old pairs were, because CameraFollow probably counts in-flight actions.

The animation clips fire events on the character by method name, so I add `ApplyAction`, `SpecialAttacks(bool)` and `FireTargetHit(bool)`, each acting on `CurrentState`. Each one returns quietly when the running state is not of the expected type, and `FireTargetHit` also when it has no `AffectedObject`. `FireTargetHit` walks `AffectedObject` up to `size` and calls `BecomeVictim` on each target that is a BaseCharacter. Plain units are skipped. `PlayerScoreType` returns 1 as the win increment the stats code reads. `using BehaveAPI` goes away.

Tests should check several behaviours. A move computes its step count before the tile changes. Attack, special attack, stomp, heal and stun each invoke aAction exactly once, and each camera start is matched by its finish call. Knockback run from idle applies aAction once through `OnApply`, and run while busy applies it immediately. FadeRemoval with true queues a die state that is not forced. Unit removal with a null other unit does not throw. The hit-frame event methods are no-ops when the current state is of the wrong kind.